GaussDB scripts that contain a DO block with a dollar-quoted body are not split into the right statement types. Something like create table, then do $$ begin ... end $$, then select should come out as create-table, DO-execute-block and select. Today the DO block is misclassified, so downstream tools see the wrong statements.

Right now the tokenizer calls processTokensInTokenTable(vendor) right after doAfterTokenize and before processTokensBeforeParse. That is before getrawsqlstatements has split the token list into raw statements. My guess is that the token-table pass rewrites or retags tokens that the GaussDB splitter needs to see in their original form. The likely ones are DO and the dollar-quoted body. When that happens the DO block probably doesn't become its own sstDoExecuteBlock, and it may merge with the statements around it.

The fix is to move processTokensInTokenTable so it runs once, in the parse path, after getrawsqlstatements succeeds. I'm not adding a GaussDB-only special case to the splitter. The early -1 return for unreadable input still skips this pass.

Other vendors will now see the token-table pass after splitting too. That needs a look, in case any splitter relied on it running first. The new theory case pins the expected sequence: sstcreatetable, sstDoExecuteBlock, sstselect.